Copying or moving a block of rows or columns within a spreadsheet gives the wrong axis state at the destination, in three ways. Pinned rows and columns are not carried over: pins already inside the target range are re-applied, and pins from the source are lost. When outline groups are rebuilt, indexes after the last group up to the end of the range end up collapsed when they should be expanded. Total axis size over runs of values counts one index too many for each gap between runs. All three should give correct results.

In the pinned-row path, after `targetAxis.ClearPinned(toRow, rowCount, true)` the loop over `rows` keeps only indexes inside `toRow .. toRow + rowCount` and pins them again at the same index. Since `rows` holds the source pins, that test is wrong. It should ask whether a pin falls in the source window starting at `curFromRow`, then shift it by `toRow - curFromRow`. The column branch has the same mistake and needs the same fix with `curFromColumn` and `toColumn`. When source and target overlap, only the source range decides which rows get pinned. A pin just outside the source range must not move.

In the outline routine, the loop marks each block `startIndices[num] .. min(index2, endIndices[num])` as collapsed. The trailing stretch from `endIndices[num - 1] + 1` to `index2` is not part of any block. It should therefore be set expanded, with `false` rather than `true`. The `num > 0` guard stays as it is, so an empty block list still leaves the tail alone.

In the size summation, the gap between a run ending at `d` and the next start `startIndices[i]` contains `startIndices[i] - d - 1` empty indexes. The current `(startIndices[i] - d) * a` counts one index too many. The `startIndices[i] != d + 1` check already skips adjacent runs, so with the corrected formula a gap is never zero.

Tests should cover the following. Copying rows 2–3 with row 2 pinned to row 10 pins row 10, and not row 2. The same case for columns. An outline tail past the last block ends up expanded. A two-run layout with one empty index between the runs adds that index's default size exactly once.